The rate-download code for the central-bank sources is hard to read. Its triangulation logic and XML parsing use throwaway variable names: r1, r2, yr, mp and x for the cross-rate legs, t for the rate table, and node1, node2 and node3 for the XML levels. Anyone checking how a cross rate is built has to trace each name back to learn which leg is the functional side and which is the source side. The names should say what each value means. Downloaded rates, log messages and behaviour must stay exactly as they are.

In this file, the triangulation path builds two lists from the downloaded central-bank rates. The first holds the home-to-functional quotes, flagged InvertRate = true. The second holds the home-to-source quotes, not inverted. Either list can come back empty. In that case the method logs MSG_CANNOT_TRIANGULATE and returns null. Next, a nested loop pairs entries whose dates are equal. Each pair becomes an AccpacRate whose ActualRate is the product of the two leg rates, and the break makes the first date match win. Today those lists are r1 and r2, the loop variables are yr and mp, and the result is x. None of these names says which leg is which, so the comments are the only guide. A reader can easily mistake which side carries the inversion flag.

I want the names to carry what the comments now explain. I'll use functionalLegs and sourceLegs for the lists, functionalLeg and sourceLeg for the loop variables, and crossRate for the result. The comment about first-match-wins mentions r1 by name, so it has to say functionalLegs instead. Otherwise it points at a name that no longer exists. Further down, the method that builds the tables declares AccpacRateTable t on one line and assigns it on the next. I'll fold that into one declaration named table. The split adds nothing, and the same goes for the declare-then-assign of the cross rate.

I considered going further. I could pull the two near-identical leg-building loops into a helper, or replace the nested loop with a join on Date. Both would change structure in a change meant only to clarify. A join could also change which pair wins when one date appears more than once in sourceLegs, and the break-on-first-match rule depends on the order of the lists. So the loops stay as they are, and only names and declarations change.

Nothing should change in the arguments to the format strings. MSG_TRIANGULATE_LINE1 gets the functional leg's FormattedRate, CB_CURRENCY and functional. MSG_TRIANGULATE_LINE2 gets the source leg's FormattedRate and Source, CB_CURRENCY, the cross rate's FormattedRate, source and functional. The order of those arguments must be kept exactly, because swapping two same-typed arguments would compile and still produce wrong log text. The product order, ActualRate = functionalLeg.Rate * sourceLeg.Rate, and taking the date from the functional leg also stay as they are. Adjustment is still set after the log lines are added.

The other central-bank downloaders have the same patterns. They use node1/node2/node3 for the statistics, exchangeRate and field levels, and r1/r2 in their own triangulation. For consistency they should get the same names: statistics, exchangeRate and field for the XML nodes, and functionalLegs/sourceLegs for the lists. One older downloader uses ndxe, ndxChild and ndxc, and those should become node, item and statistics. The string comparisons and the lower-case switch labels must not be touched while renaming. The comment there warns that the labels must stay lower case.

For tests, I'd feed in a fixed set of CbRate entries, including a date present in only one leg and a date that appears twice in the source leg. The test should then assert the cross rates, their dates, the first-match selection and the exact log lines. Two more cases should check that an empty leg still logs the cannot-triangulate message and returns null. The output should match what the current code gives for the same inputs.